When decoding, calling Flush on a Base64 stream over a seekable base stream puts the base stream at the wrong position. It rewinds by the number of decoded bytes still pending, not by the Base64 characters those bytes came from. Reading after a Flush then returns wrong or garbled data, and other users of the base stream see it misplaced. After a Flush, the base stream should sit at the start of the unconsumed input, and further reads should continue exactly where they left off.

In decode mode, Flush on a seekable base stream sets baseStream.Position back by group.Length minus groupIndex. group holds decoded bytes, while the base stream is measured in characters. Four characters make three bytes, and the decode loop also reads whitespace, '=' and other characters it skips via the 65535 sentinel. So a byte count can never say how far to rewind. A partial rewind also has no clean position to land on, because a character can carry bits of two bytes.

So I will count the characters actually read while filling a group. I reset the counter each time a group starts being filled and add each read result to it, which includes skipped characters. Flush then rewinds by that whole count, so the base stream sits at the start of the group's characters. It marks the group empty (groupCount = -1) and remembers groupIndex as a number of bytes to skip. When the group is decoded again, groupIndex starts at that skip value instead of zero, and the skip is cleared. Rewinding to the group start and re-decoding is simpler than trying to find the character boundary of a byte inside the group. A group cut short at the end of the input still works, because the skip is always below its byte count.

One thing still needs a look: whether Flush can reach this branch when no group is held. In that case the counter would be left over from an earlier group. A test should read part of a group, Flush, and check the base stream position. It should then read on and compare the output with a plain decode, including input with whitespace inside a group.